When a scene-flow test fails because a game script threw, the failure only says that PlayerLoop.Errors was not empty. It does not say which exception was thrown or where. Failures should show the logged errors themselves, so a broken scene transition can be diagnosed without rerunning the test.

Each scene-flow test, like the other suites, ends with Assert.Empty(PlayerLoop.Errors). The engine logs a script's exception and keeps going, so these errors end up collected in that list. When the list is not empty, the xUnit message gives a bare collection dump, which does not say much about what actually went wrong in a test like loading-camera teardown or the return to "maps" after card.close(). I want one shared check in Host that asserts the count is zero and uses the errors joined by newlines as the message. Host already holds the common Boot, Find and Build helpers, so the check belongs there, and every suite can call it the same way.

In this file the change is mechanical: the four tests swap their final assertion for Host.NoErrors(). Boot, Options, Title and Shop tests get the same swap, and the new Upgrade and Map tests use it from the start. What it asserts does not change: the test passes only if no errors were logged. The only difference is what a failure prints. A passing test behaves as it does now.

Separately, Host.Restart is gaining a reset of the game's static fields. If state left over from one test leaked into the next, this file's scene checks could be affected, so that change is worth keeping in mind here too.